Several buttons on the main WelviTix window do nothing. Clicking the shortcut button, pressing the mouse on the close button, or clicking the Facebook, YouTube, Line and Telegram buttons has no effect, because their handlers never get called. The buttons need to react again. The close button is the most urgent, since users cannot leave or minimise the window with it.

The handlers Btn_Close_Click, Btn_Close_MouseUp and Btn_Facebook_Click already contain the right logic. Btn_Close_Click picks its branch from the sender's Name, with a "Btn_ShortCut" case. Btn_Close_MouseUp runs SetExit on a left button press and otherwise minimises the window. Btn_Facebook_Click chooses a social link by button name. The trouble is that none of these subs is connected to an event, so nothing ever calls them. The same problem shows up across other WelviTix partial files and in CTFiter, so I'll fix it the same way everywhere.

Since the controls are probably declared WithEvents, I'll add Handles clauses rather than AddHandler calls in the designer or in Load. A Handles clause keeps the wiring next to the code and can't run twice. Btn_Close_Click will handle Btn_ShortCut.Click. Btn_Close_MouseUp will handle Btn_Close.MouseUp. Btn_Facebook_Click will handle the Click events of Btn_Facebook, Btn_Youtube, Btn_Line and Btn_Telegram. Whether any other close-related button should also go through Btn_Close_Click still needs a look. Btn_Close_Click and Btn_Facebook_Click cast sender with CType to Guna2CircleButton or Guna2Button, so each control attached to them must really be that type or the cast throws. I also need to make sure nothing attaches these handlers a second time. A test should check that each button fires exactly once, and that a left and a right press on Btn_Close do different things.